The health bar code in HealthRecorder and PlayerHealth routes each fill value through a throwaway local (LerpFix, NewFillerWight, GuiFillerWight) before assigning GuiFiller.fillAmount. The temporaries add noise and misspelled names. I want the fill updates to read as direct assignments, with identical behaviour.

In HealthRecorder, when the recorded entry at ArrayCounter is above zero, the code lerps GuiFiller.fillAmount toward FillerStartingWidth scaled by that health over 100, with factor 0.2. Otherwise it lerps toward 0 with the same factor. Both branches store the result in a local named LerpFix and then copy it into fillAmount. PlayerHealth does the same: the computed width goes into NewFillerWight, and the zero case goes through an int named GuiFillerWight. None of these locals is used again, so the names carry no meaning and the misspellings only confuse readers. I'll assign the expressions straight to fillAmount.

Behaviour has to stay identical. The Mathf.Lerp arguments, the 0.2 factor and the divide by 100f are all kept. Writing the literal 0 directly gives the same value the int temporary did. I'm not changing the branch conditions or the rest of the death path in PlayerHealth (should_punch_stop, Health = 0, the Legs and Manager flags). There's no real logic to test. A quick play check should show the bar filling and draining as before, and reaching zero on death.